The month grid loses items at its edges. Appointments or tasks timed on the grid's last visible day, such as 10:00 on that day, never appear. An appointment moved in Outlook to a date outside the grid keeps its old control in the cell. When the calendar folder lives in a different store than the default one, opening an item from the grid, whether right after choosing the folder or after a restart, does not open it cleanly. Every item within the grid's days should show in its cell, moved-away items should disappear, and items should open from any store.

The month filter in SimpleMonthFilterForField compares the field with the short date strings of MDtGridStart and MDtGridEnd, using an inclusive upper bound. IsItemInCurrentlyDisplayedMonth also tests Dt <= MDtGridEnd. Both bounds are therefore midnight at the start of the grid's last day. Anything timed later that day, like an appointment at 10:00, falls outside and is never drawn. The fix is to make the upper bound exclusive at MDtGridEnd.AddDays(1), the midnight after the last day. I use that bound in the Restrict string, in the in-grid check, and in the task-folder test that decides whether "now" is inside the grid, where the overdue clause is added. Widening MDtGridEnd itself looks tempting, but it probably feeds cell layout and other code, so I would rather keep it as a date and change only the comparisons.

In the item-changed handler, a modified item that still belongs in the grid has its old control removed and a new one added. When the item has moved out of the grid there is no branch at all, so its old control stays in the old cell. I add an else path: if FlpOld is known, remove the control for that item there and nothing else. That way only the moved item's control goes and its neighbours are left alone.

Opening items from a folder in another store fails because the store entry ID is never kept. SetCalFolderEid, SetTasksFolderEid and the settings loader all call GetFolderFromID with a store ID, but they leave MEidStoreCal and MEidStoreTasks unset. Those fields are probably what the open path passes to GetItemFromID. I set them wherever the folder is assigned. I still need to check the picker path that runs "Choose Calendar Folder...", and any default-folder path, so both fields stay consistent everywhere.

The test fixture needs a real second store. I nest a store S2 holding the Family folder, so choosing Family actually changes the store, and I update the fixture's summary comment to match.

In the test for appointments, notes and tasks, I compute the grid's last day from the first of the month. The leading offset adds seven when the first falls on Sunday or Monday, then 41 more days. I put an appointment there at 10:00 and assert it lands in Cal.Cell of that date. I also open it and then delete a different appointment, A1, through Outlook. After pumping, the last-day item must still be present and "Meeting" must be gone, which shows that removing one item takes only its own place.

In the folder-choice test, opening "Family dinner" right after the switch must raise no dialog. After a restart the same must hold, and the output must report the opened appointment "Family dinner", which proves the stored store ID is restored and used. In the navigation test, I start with an appointment today, navigate away and back, then move it three months ahead and save. The rest of that test should confirm the grid drops it while still picking up the added item.